The gem-finish routine in the FinishButton script is hard to read because its local names mislead. The array of business names is called NOBUILDS. The array of build durations is called EBuildPosOnHome, even though it holds seconds and not positions. The current-time pieces are prefixed "Install", although nothing is being installed. A comment already has to warn readers about one of these names. The wanted outcome is names that say what each value holds, matching the clearer naming being brought into the store and home scripts. Behaviour, log output meaning and gem cost must stay exactly as they are.

FinishBuildingWithGems walks BusinessName and packs every business that has a saved "BuildTime" key into two parallel six-slot arrays. The names go into NOBUILDS and the matching BusinessBuildTime entries go into EBuildPosOnHome, with NOBUILDSInc counting how many were packed. PosOnHome then indexes that packed list to build the PlayerPrefs key. The method adds up the current second, minute, hour and days since 1 January 2000 into seconds and subtracts the stored start. It clamps the remaining build time to at least zero with Math.Max and converts to minutes with (TimeElapsed / 60) + 1.

The logic is fine. The problem is the names. EBuildPosOnHome needs an apology comment ("Despite its name…") because it holds durations, not positions. NOBUILDS and NOBUILDSInc are unclear about their meaning. The Install* variables suggest an install timestamp when they are really the current system time. I want to rename them to BuildingNames, BuildingTimes and BuildingCount, and to SysSec, SysMin, SysHr, SysDay and SysTime. Once the names are honest, the apology comment can go. I also update the comment that says PosOnHome must be less than the count so that it refers to BuildingCount.

I could restructure this instead, for example by replacing the parallel arrays with a list of pairs. I'm avoiding that here because the aim is pure readability with zero behavioural risk. The fixed size of six, the packing order and the clamp all stay exactly as they are. The bound on PosOnHome is still documented rather than checked. That is unchanged and is a separate question from naming.

The time computation has to stay formula-identical to how the purchase time is stored. That side of the code is being renamed in the same pass: BP1–BP4 and newBT become PurchaseSecond, PurchaseMinute, PurchaseHour, PurchaseDay and PurchaseTime. In the other scripts, LoadingHangerOperation becomes LoadingSceneOperation, and in the home script SimpleGood becomes SimpleUtility and SimpleGoodsCost* becomes SimpleGoodsAmount*. I keep both timestamp formulas in step, because any drift would corrupt TimeElapsed. The Debug.Log string literals stay the same, and only the variable inside them changes, so anyone grepping logs sees identical text.

Every reference has to move with its declaration. That covers the packing loop, the BuildName construction, the TimeElapsed subtraction, the clamp and the debug line. A leftover old identifier would simply fail to compile, so the compiler catches misses within this method. I should still search the project for NOBUILDS and EBuildPosOnHome in case similar copies exist elsewhere that are worth aligning. I'd only touch those if they are the same pattern.

For testing, the thing to pin down is unchanged output. Set PlayerPrefs so a known subset of BusinessName has BuildTime keys, then call the method with each valid PosOnHome. The BuildName, remaining seconds and TimeInMin should match the pre-rename values. Also check the case where the build time has already passed: remaining time clamps to zero and TimeInMin is 1. Finally, check that a purchase made through the store yields a timestamp that this method subtracts consistently.